A new player cannot finish the stage-0 tutorial battle. Between the steps the game advances on its own, nothing lets the player tap forward, and the enemy wave never starts in stage 0. The tutorial should be playable start to finish by tapping.

When the host builds the game interface it sets up the dragon game-over buttons and the unit icons, but it never creates a tutorial manager or its page. As a result, stage 0 stalls on any step the page should advance. GameInterface only calls StartRespawn for stages above 0, so nothing starts the wave either. I will attach a TutorialManager child named managerTuto to the interface, but only when the loaded level is "_game". Its single page, Tutorial_Step, starts shut until the battle begins, and GameInterface will open it through managerTuto.OnTutorial() on stage 0. The page ignores the steps the code advances itself. Step 50 returns to the saved step.

I still need to check how the page's btn_Next gets wired, since it needs a tappable child. The existing test should stop setting Tutorial_State by hand. Instead it should drive the tutorial with taps and MoveLeft/MoveRight, and pin down the pause and the 1.3 time scale, backup step 11 after the castle hit, and castle hp staying at 600.